When the game downloads a newer Android package and fails to save it to phone storage, it still says reading is finished and launches the installer on a file that is missing or broken. Also, a new package saved over a larger earlier download leaves old bytes at the end and corrupts it. A failed save should stop with its error still visible, and a new download should fully replace the old file.

Today the download coroutine starts createFile, waits for it, and then always sets valueText to "读取完毕" and calls APKInstall.GetInstance().installAPP(testPath). createFile catches any exception from writing, so the caller never learns that the write failed. It overwrites the error message and starts an install anyway. The write itself opens with FileMode.OpenOrCreate, which does not truncate. If an earlier download at the same path was longer, its tail remains after the new bytes, and the installer gets a corrupt package.

A coroutine cannot hand back a value directly, so I'll use a fileWritten field. It is reset to false at the top of createFile, so an earlier success cannot carry over, and set to true only after the write and close succeed. The caller stops with yield break when it is false, which leaves createFile's error text on screen. Switching to FileMode.Create truncates any existing file, so no separate delete is needed. The test should pin two cases. Without the storage folder, the error text stays and no startActivity call happens. With a larger zero-filled file already at the path, the saved file afterwards holds no zero bytes and the install is launched.